After a game over and retry, an owl's laser that was still extending when the stage was cleared leaves the laser pool in a bad state. Lasers fired in the new run can then fail to appear. After a reset, every laser should be cleanly reusable and visible when fired.

The reset loop in XBulletManager only calls Show(false) and Transform() on each entry of m_laserList. That hides the sprite but leaves the laser's own state where it was. A laser caught mid-extension therefore probably still believes it is active. When CreateLaser later picks it up again after retry, it is probably reused from that stale state, and the returned laser does not end up Shown. The fix is to drive each laser through its state machine into XBulletLaser.STATE.HIDDEN with SetState, passing true as the second argument. I am not adding another visibility call, because visibility is only a symptom. I need to check what that flag does in SetState.

The test in GameTests should reproduce the exact sequence. It reaches GAMEOVER and fires a laser with CreateLaser while it is still extending. It then taps retry and waits for PLAY. Finally it asserts that a freshly created laser reports Shown as true, alongside the existing stage, life and main-character checks.